The shortcut menu opened from the status bar's CP button has no test coverage, so a regression could go unnoticed. Its current entry (my page) should leave the menu open, and the quest entry should still lead through the hub to the quest list.

The screen tests already walk flows from my page, such as quests through a chapter to support select. Nothing yet exercises the shortcut menu behind the status bar's "button_cp". That menu has two behaviours worth guarding. Tapping the entry for the screen you are already on ("001", my page) is inert and keeps the menu displayed. Tapping another entry ("004", quests) navigates, going through the hub before landing on "Mission_Top3". Without a test, a change to ShortCutCtrl or the hub routing could break either behaviour quietly.

The test starts with MyPage(), taps the CP button, and waits with World.Until for ShortCutCtrl.IsMenuDispOn(). It then lets the engine settle before tapping. The key edge case is the no-op. After tapping "001" I run some frames and assert the menu is still up, so a delayed close would fail. Then "004" must reach the active scene "Mission_Top3". I wait on the scene name rather than asserting intermediate hub states, so the test doesn't depend on the hub's timing.